The diagnostic performance test in JobTests indexes into the collected events without first checking how many there are. If collection returns too few or too many events, it fails with an unclear index error or still passes. It should pin down that exactly two events are produced.

Right now the test writes two events, IDs 100 and 101, to the Diagnostics-Performance operational log. It then calls Collect<DiagnosticPerformanceEvent>() and takes events[0] as the boot event, then checks events[^1] for the app event. Nothing asserts the count. An empty result throws on the indexer instead of giving a clear assertion message. A result with extra entries still passes, because events[^1] is simply the last one. If only one event comes back, events[0] and events[^1] are the same object, and the test fails on a confusing ID mismatch rather than on the real problem.

I'll assert Assert.Equal(2, events.Count) first, before any indexing, and move the boot assignment after that check. Once the count is fixed at two, I'll use events[1] instead of events[^1], which makes the expected position plain. The tuple check on EventID, DiagnosticsName and DiagnosticsVersion stays the same, and so do the boot-event assertions. No other code needs to change.